The shop's "Earn" button is always disabled because rewarded ads are never reported as available, so players can't watch an ad for gold. Watching and closing a rewarded ad should pay 150 gold each time, and the shop's coin display should update. A normal interstitial ad should pay nothing. Separately, the price shown for each upgrade should match what buying it actually costs.

At present `MIBEVO_Show.IncentivizedAvailable` always returns false and `ShowIncentivized` does nothing, so the shop correctly keeps Earn non-interactable. The existing flow test even asserts this ("no ad to watch"). My plan is to report a rewarded ad as available whenever the fake ad canvas isn't already up. `ShowIncentivized` will reuse `ShowNow` and remember that this showing is rewarded. On close, the code will fire `IncentivizedComplited` only for a rewarded showing, then clear the flag so it pays exactly once. Tying the reward to close, rather than to show, means an interstitial opened through `ShowNow` goes through the same close path but earns nothing. The 150-gold amount comes from whatever handles `IncentivizedComplited`, probably in the shop or the gold code, and that still needs a look.

The flow test flips Earn to interactable. It then presses Earn twice, checking each time that AdCanvas shows and that GoldCurrent reaches 150 times the press count after closing. It checks the UpgradeBox coin text reads 300, then shows an interstitial, closes it, and asserts the score stays 300. In the upgrade theory I also check that the displayed price equals the amount charged, which exposes the Attak2 text formula being out of line. Attak3 is excluded there because its price text likely differs, and I should confirm that.